When the primary or secondary weapon is assigned, the HUD weapon colours are refreshed against the previously equipped weapon instead of the new one. The UI is therefore one weapon behind until the next change. Swapping weapons should update the weapon colours immediately to match what is actually equipped.

The WeaponPrimary and WeaponSecondary setters check UiSprites for the matching UiSpriteId. If there is a sprite, they update it when the value is non-null and then call UpdateWeaponColors. Only after that do they store the value in _WeaponPrimary or _WeaponSecondary. UpdateWeaponColors probably reads the weapons through these properties or their backing fields, though I still need to confirm that. If so, it sees the old weapon, and the colours lag one assignment behind.

The smallest fix is to assign the backing field first, at the top of each setter, and leave the sprite and colour logic alone. I prefer this to passing the new weapon into UpdateWeaponColors, because other callers probably depend on its current signature. Assigning null still stores null and still refreshes colours. When UiSprites is null, behaviour is unchanged apart from the order. A test should set a weapon and then check that the colours reflect that weapon right away, for both slots.